The carrier import in the Db path has a bug. InformacoesTransportadoras reads its mapping from the "clientes" table of Relacionamentos.xml, so it builds the SELECT from the customer mapping instead of the carrier one. Its failure messages are also copied from other code: they blame "informações do cliente" and "Emails". Carrier import should use the carrier mapping, and its errors should name carriers and phone numbers so that logs and messages point to the right place.

Today InformacoesTransportadoras loads Relacionamentos.xml and iterates ds.Tables["clientes"]. Each row adds its column 0 field to _campos and sets the table name, so the last row's table wins. The result is a SELECT built from the customer field list and the customer source table. The mapping into the Transportadoras model already goes through the "transportadoras" table, whose "destino" and "origem" columns give the target field and source column. The query and the mapping therefore disagree, which is probably why carrier fields come out wrong or missing.

The fix is to read the SELECT source from "transportadoras" too, so one mapping table drives both the columns and the model mapping. I'll keep the existing "last row decides the table" behaviour rather than reworking it, because that is a separate concern. The nearby comment still describes that expectation. If the "transportadoras" table is missing from the XML, indexing it probably fails with a null reference. That case should still be checked, because it now raises the transportadora message instead of the cliente one.

Two exception texts need correcting. One says "informações do cliente" and should say "informações da transportadora". The phone-building method says "dos Emails" and should say "dos Telefones". The Dbf twin and other loaders repeat these same copied messages, so I'll fix them alongside. A test should feed a Relacionamentos.xml whose "clientes" and "transportadoras" tables differ. It should then assert that the generated field list and table come from "transportadoras".